The card controller does not build against the current enums. It still uses member names that the rest of the code has moved away from. Elsewhere the action processing already opens ordinary cards as `CardControllerType.Normal`, while this file still checks for and passes a `Card` value. The workflow field colouring and the Enter/OK shortcut handling have the same kind of mismatch. I want the controller to compile with the current names and behave exactly as intended: wizard start for ordinary cards, workflow colours only on fields that take part in validation, and the confirm shortcut moving focus as before.

In the constructor, `_WorkflowWizardHelper.Start()` runs only when `type == CardControllerType.Card`. The convenience constructor maps `isReport` to either `Report` or `Card`, and the update path near the one-update-at-a-time comment branches on the same value. The action processing code already passes `CardControllerType.Normal` when it opens an ordinary card from a list or a favorite. So `Normal` is the name for the non-report card type, and `Card` here is out of step. I rename all three uses in this file to `Normal`. The wizard start, the non-report constructor mapping and the normal update branch keep their meaning.

The row colouring has a similar problem. The condition `item.Field.WorkflowValidationBehavior != ValidationBehavior.Initial` is meant to say "this field has some workflow validation" before it picks `WorkflowValidated` or `WorkflowNotValidated`. The member that means "no validation behaviour" is probably `None`. I still need to look at the `ValidationBehavior` enum to confirm there is no separate `Initial` state that should stay excluded. The intent stays the same: fields with no workflow validation keep their normal name colour even while the wizard is in progress. The key handler compares `globalShortcut` against `GlobalShortcut.Enter`. The confirm shortcut is probably named `Ok` now, and I should check that this is the key the focused-row logic after it is meant to handle.

I could add obsolete aliases to the enums so the old names keep compiling. I would rather not. Aliases would leave two spellings of the same state, and code that compares values from both sides would silently depend on their numeric values matching. Renaming at the call sites keeps one vocabulary. The neighbouring files already move the same way: `FavoriteMenu.No`, `BarcodeFocusMode.NoFocus`, `CardPageInfo.Type` compared against `CardControllerType.Normal`, and named arguments `hasFavoriteMenu`, `favoritItem`, `openType` and `isNavigationPossible`. They also bring back default parameter values, and `ListController` gets another constructor overload that takes a parent card and parent field caption. Those changes have to land with this one or the solution still does not build.

There are edge cases. A report card must still never start the workflow wizard, and it must not go into the normal update branch. Restored cards get their saved stage and field states through `WorkflowWizardHelper`, and the `Start()` call only depends on the type check, so that stays the same. For colouring, the earlier branch that sets `nameColorType` still wins, and the workflow branch applies only as the fallback.

Tests should cover these cases. A `Normal` card starts the wizard and a `Report` card does not. The boolean constructor maps `isReport` false to `Normal`. A field whose validation behaviour is `None` gets no workflow colour while the wizard runs, and a validated field shows `WorkflowValidated`. The `Ok` shortcut with `_FocusedRowIndex` below zero follows the same path the Enter check used to reach.